The timed exam form lacks test coverage for what happens when the clock reaches zero. A student who never presses submit should have the paper handed in automatically, the results dialog shown, and their answers recorded in the statistics and wrong-question tables. A regression here silently loses exam attempts, so the timeout path needs to be pinned down the way manual submission is.

Galrilix_ExamForm2 counts down a private secondsLeft field once the exam is started with btnStart_Click, and on expiry it should submit on its own. Nothing exercises that path today. Waiting out a real paper_time of 1 (probably a minute) would make the test far too slow, so I start the exam and then use reflection to set secondsLeft to 1. The timer's next tick then hits the expiry branch within a few seconds. Reflection is brittle against renames, but I prefer it to widening the form's API just for a test.

The submission raises a modal results dialog, so I use the existing ModalAnswerer and pump messages until it has seen something, with a 4000 ms cap. The test asserts that exactly one dialog, "Results:Results", appeared. With one unanswered single-choice question (correct answer "B") I expect statistics of 1 total, 0 correct and 0 wrong, and question 1 in galrilix_worongquestion. A question left blank counts neither right nor wrong, yet it still lands in the wrong-question book.